Screenshot tests each have to point the pictures location at their own temporary folder, and that setting is process-wide and outlives the test. Every Session should get an isolated Pictures folder by default, so tests stop leaking screenshots into shared locations or into each other.

Right now ScreenshotsAreTakenDuringAPreviewAndAllLand builds its own temp path under "player-tests" with a fresh Guid and sets XDG_PICTURES_DIR before creating the Session. The Session constructor already makes a per-test DataPath in the same temp area and sets UNITY_PERSISTENT_DATA_PATH to it, so pictures and data end up in two unrelated folders. Any other test that takes screenshots would need to repeat the environment dance or write into whatever XDG_PICTURES_DIR the last test left behind.

I'll have Session set XDG_PICTURES_DIR to a "Pictures" folder under DataPath, next to the other variable and before the AppDomain is created, so the player inside that domain probably picks it up. Then the test drops its own setup and expects "Basilica Screenshots" under s.DataPath/Pictures. The test should still check that the folder starts empty after the press and release plus a half-second wait, which confirms nothing lands there before the preview ends.